The code that builds the sentence/NP tree view is hard to read. It uses throwaway locals such as sen, NP and W that exist only to be passed straight into a TreeNode or Nodes.Add, and it has a counter with the opaque name ii. I want this tidied so the intent is clear, and the resulting tree has to stay exactly the same.

For each entry in pos, the loop builds a sentence node labelled "---SENTENCE_n---". Inside it, it walks NP spans from first up to the next StringTable.ReadString(973) boundary, or to the end of pos_words. Each span gets a node labelled "---NPn---", numbered from a per-sentence counter ii. The leaf nodes are labelled ner_words[k] + "$" + words[k]. The locals sen, NP and W are each used once, right where they are made, so I can inline them into the TreeNode constructor and the Nodes.Add call. I'll rename ii to phraseIndex, since it counts NP phrases within one sentence and is reset to 0 for each sentence.

This is purely cosmetic. I'm leaving the loop bounds, the j += 3 and k += 3 steps, the EmbeddedData.ReadInt32(1560) offset, and the StringTable lookup untouched. The label for each NP must still be computed before the counter is incremented, so the first NP stays "---NP1---". I'm renaming identifiers in the other form files along the same lines, but nothing changes behaviour. A test should run a known input and check that the labels and child order in the tree match what the code produces today.